Hidden-object games enable the colliders of the chosen targets by passing each object's translated word. Translated words are display text and may not be unique or stable across languages, so the wrong objects could become tappable. Targets should be enabled by a stable object identity instead.

Right now, once the random targets are picked, the loop logs each one's translatedWord. It then calls gameController.EnableCollider with that same translatedWord. The key is localized display text. If two objects share a translation, or a language changes the wording, the lookup can enable the wrong collider or both of them. The existing comment already warns that every translatedWord must be distinct. HiddenObject also carries hiddenObjectName, which is a steadier identifier for the object itself. I'll pass that instead. The logging can keep the translated word, because that is what a player would read. The comment needs to say that hiddenObjectName must be unique.

This pattern repeats across many level scripts. LevelFourGameTwo, LevelSixGameSix, LevelTenGameOne and others all need the same edit, or they will drift apart. EnableCollider still needs a look: its lookup has to compare against hiddenObjectName, not translatedWord. Otherwise nothing will match and no targets become tappable. Some levels depend on the left and right copies sharing a key so that one call covers both. I need to confirm the two copies share the same hiddenObjectName. A test should check that choosing a target enables only the colliders whose hiddenObjectName matches, and that this includes both copies in the paired levels. It should also check that objects sharing a translated word but with different names are not enabled together.